Range chains in formulas, such as three or more references joined by the range operator, are extended by changing an existing multi-range expression in place. A node that other code may still hold then changes under it. Each extension should give a new, correct expression and leave earlier nodes as they were.

When the parser merges another reference onto a chain that is already a MultiRangeExpression, it sets multiRange.LastReference to the merged expression. It does this in two places in the merge loop. In the operand path it does the same to topMulti.LastReference and then pushes topMulti. Setting the property in place means any other holder of that node sees its last reference change, probably including rangeStart and values already on the operands stack. That can give wrong references or cross-linked trees. I want these nodes treated as immutable. Each extension builds a new MultiRangeExpression from the old FirstReference and the new last reference.

The key edge case is rangeStart. In the isMulti branch, mergedExpression is then set back to rangeStart. So rangeStart must be reassigned together with multiRange, or the old node comes back. In the operand path, top simply becomes the new node. Any other code that sets LastReference still needs a check. A test should parse a chain with at least three references, compare the resulting tree, and confirm that an intermediate node is unchanged.